The chart settings code cannot build against the current value-kind enum. It still uses the old member names for the raw, average, maximum and minimum series kinds. Other parts of the client already moved, or are moving, to one short set of names. This leaves the client failing to compile, and naming the same concept three or four different ways makes the chart code hard to follow. I want this file to use the same value-kind names as the rest of the chart code. Showing, hiding and restyling the average, max and min series must behave exactly as before.

This file applies a user's line settings to the series already on the chart. It switches on the `valueKind` stored in each series' `DS300SeriesProperties` tag. The raw series is restyled and its Y axis updated. The average, max and min series are removed when their Show flag is off, and otherwise restyled, with max and min getting a dotted dash style. Afterwards the file looks through `series2Change` for each kind the user has switched on and adds any missing kind to `valueKindList`. All of this is written against `E_DB_NONE`, `E_DB_AVERAGE`, `E_DB_MAX` and `E_DB_MIN`.

The code elsewhere now settles on `None`, `Value`, `Max` and `Min`. The series creation code sets the node's own series to `None`, and the moving-average activation checks for `Value`. The caption code switches on `None` and `Value`. The raw-data loader's dictionary keys are the column names "Value", "Max Value" and "Min Value", which is probably why the average kind is called `Value`. The old `E_DB_*` names are no longer the vocabulary, so this file has to follow. The mapping is one to one: `E_DB_NONE` becomes `None`, `E_DB_AVERAGE` becomes `Value`, `E_DB_MAX` becomes `Max` and `E_DB_MIN` becomes `Min`. The one easy mistake is treating `None` as the average, because `Value` sounds like the plain series. That would break the ShowAverage toggle and the moving-average hookup.

I could put the old names back into the enum as aliases, but I won't. Aliases would share constant values with the new names. A switch listing both spellings would then fail to compile with duplicate case labels, and the two vocabularies would drift again. Renaming at the call sites keeps one name per kind. The same reasoning applies to writing the tag back after restyling. Each branch copies the tag, sets `valueKind` to the same kind it matched, and reassigns `series.Tag`. I keep that pattern and only change the names, so the stored kind stays identical to the matched case.

I also drop the `OMClient.Procotol.LifeCycle` import. The enum is probably no longer reached through that namespace. Keeping the import risks an ambiguous type reference if another namespace in scope also defines the enum. I still need to confirm that nothing else in this file depends on that namespace before removing it.

Beyond this file, every remaining use of the old names has to move too. The same goes for anything persisting kinds by name rather than by number. If saved settings or database rows store the enum as a string, the rename changes what gets written and read back, so that storage still needs a look. If the kinds are stored as integers, the underlying values must not shift in the enum definition.

A test should build a chart with raw, average, max and min series and then apply settings that turn each Show flag off and back on. It should check that the matching series are removed and that re-enabling adds each missing kind to `valueKindList` exactly once. It should also check that max and min come back dotted, and that the average series is still the one the moving average attaches to. A compile of the whole client confirms that no old member name survives anywhere.